The smartphone list test still treats the third value of a coffee log as a weight in grams: it logs 12 and expects the coffee log row to read "12g". The row is meant to show how many cups were brewed, labelled with 杯. The test should use a plausible cup count and expect the cups wording, so it checks what players actually see.

Right now `ListsShowWhatThePlayProduced` builds a `CoffeeLog` with bean 1, a default `CoffeeTaste`, 12 in the third slot, and default pre-infusion and pouring results. It then opens the coffee log screen and expects the single row "> 豆2 12g 品質0.00 果実味0.00 酸味0.00 苦味0.00 コク0.00". The third argument is probably a cup count, and the coffee log row probably formats it with 杯. I still need to check the row formatter to confirm it prints the number followed by 杯 and not grams. I am only updating this test, not the formatter, because the screen is supposed to report cups, so the test expectation is what is wrong.

I am also lowering the value from 12 to 2. Twelve cups from one log is an odd fixture, while a small count reads naturally and still proves the number is passed through. Everything else in the row stays the same: bean 1 still shows as 豆2, and all taste fields stay at 0.00. The later coffee skill and other list assertions in the same test do not change. The test should pin the exact full row text, including "2杯", so any drift in the unit or the count is caught.